Converting a string such as "0.3m" to a number gives the default value, because the trailing unit makes the whole text unparseable. Values that carry a unit should yield their leading number, so "0.3m" gives 0.3. Text with no leading number should still fall back to the default.

Right now ToDouble hands the entire string to double.TryParse with NumberStyles.Float and the invariant culture. A value like "0.3m" or "12px" fails that parse as a whole, so the caller silently gets defaultValue even though a perfectly good number sits at the front. A null value also reaches TryParse directly, which simply fails there. I want to keep the invariant-culture float parse but feed it only the numeric prefix.

I'll pull that prefix out with a regex anchored at the start. It allows leading whitespace, an optional sign, digits with an optional fraction or a bare ".5" form, and an optional exponent. Null is treated as empty, so it returns the default. Since the match always has at least one digit, the parse of the prefix should succeed. Tests should pin down "0.3m" → 0.3, "1e3x", "-.5", " 42", a plain number unchanged, and "m0.3", "", and null giving the default. Note that "1e" yields 1, because the exponent part needs digits.